Tidy up redundant expressions in the VC project editor. The auto-save IP check calls ToString on a value that is already a string, and the store flag is compared to true. The code should read plainly, with no change to behaviour, including the case-sensitive "on" comparison.

The getter reads the End attribute of VcProject/AutoSave/IP. It calls .Value.ToString() before comparing with "on". Value is already a string, so ToString adds nothing. One possible difference: ToString on a null Value would throw. But the preceding Element and Attribute calls would already throw if anything were missing, and the comment says the element and attribute must exist. Dropping it keeps the case-sensitive equality as it is, so "On" still reads as disabled. In the setter, storeIPFile == true on a bool is simply storeIPFile. Both branches still set When to "each", and switching off still leaves the old Save path in place.

This is part of a wider cleanup of redundant ToString calls, dead assignments and unused locals. I'm leaving missing-element handling and case sensitivity untouched on purpose. A test should pin down that "on" returns true, that "On" and "off" return false, and that both setter branches write the same attributes as before.